Saving the fourth deduction sub-table (the VostShtraf form) can leave the database half-written. Each data row goes out as its own statement, and the header insert runs separately. If something fails partway through, the earlier rows stay stored, and so may a new form header with no complete detail. The connection is also left open. The save should be all-or-nothing: either the header and every detail row are stored together, or nothing is. This matters because partial saves give wrong financial figures. The sibling save routines need the same behaviour.

Right now the method opens myConnection and runs the lookup on @smo to get result. It then builds cmd either for the update branch or for the insert branch. The insert branch writes a header row, reads k back, and replaces cmd with a fresh command for VostShtraf_FinD. After that, a loop sends one ExecuteNonQuery per data row from nHeaderRows up to nTotalRows. None of these statements share a transaction. A conversion error or SQL failure in row five leaves rows before it committed, and in the insert branch it leaves a header behind. The existing comment says so directly, and it adds that the connection stays open on an exception.

I'll begin a SqlTransaction right after the lookup ExecuteScalar. Every command created afterwards gets the transaction: the initial cmd and the replacement cmd in the insert branch. This matters because SqlClient rejects a command on a connection with a pending transaction unless the command is enlisted. The whole write section goes inside a try that ends with Commit. The catch rolls back and closes the connection, then rethrows, so callers still see the failure and anything after it in the method is skipped. Wrapping in a TransactionScope would also work, but the sibling save routines use an explicit BeginTransaction, and consistency is easier to maintain. I guard Rollback with tr.Connection != null, because a transaction can already be completed or zombied by a severe error, and Rollback would then throw and hide the original exception. The lookup itself stays outside the transaction. I also fix the loop comment so it describes the new behaviour.

A test should force a failure on a middle row, for both a new and an existing form. It should then check that no header row and no detail rows were added or changed, and that the connection is closed afterwards. A normal save should still write all rows.